The Error nested class of TransitDatabase is hard to read. Each static constant getter (ABORTED, INVALID_OPERATION, INVALID_PARAMETERS, NONE, NOT_FOUND, UNKNOWN) and the valueOf method stores its lookup in a throwaway variable and then returns it on the next line. This adds noise to code that should read as a single JNI call. The neighbouring TransitDatabase instance methods and the cluster field accessors have the same habit. I want these members to read plainly. Every property and method must return exactly what it returns today, including null, and must handle JNI references the same way.

Today each static property on TransitDatabase.Error reads a Java static field through _members.StaticFields.GetObjectValue with a name such as "NONE.Lcom/here/android/mpa/mapping/TransitDatabase$Error;". It wraps the handle with GetObject<TransitDatabase.Error> using JniHandleOwnership.TransferLocalRef, puts the result in a local called value, and returns that local. valueOf does the same inside its try block. It builds a one-element stackalloc argument array, calls InvokeObjectMethod, stores the wrapped result in local2, and returns it. The temporaries add nothing: they carry no type information that the generic call does not already state, and nothing else reads them before the return.

The fix is to return the GetObject expression directly in all six getters and in valueOf. I am not touching the lookup strings, the ownership mode, or the argument marshalling. This keeps the change easy to review, because each line that changes only drops a declaration. I considered a private helper that takes the field name, since the six getters differ only in that string. But that would change the shape of the code, and it would blur the one-to-one link between each Java field signature and its property. The more conservative rewrite is enough for what I want.

The main thing to check is that behaviour really stays the same. GetObject with TransferLocalRef takes ownership of the local reference whether it ends up in a named variable or goes straight into the return. A null Java result still becomes a null Error, which the nearby comment on getAccessInfo states for that path. Evaluation order is unchanged, since the field read, the .Handle access and the wrap all happen before control leaves the getter. In valueOf the return sits inside a try with a finally. In C# the return expression is fully evaluated before the finally runs, so whatever cleanup the finally does with the string argument still happens after the Java call, as it does now.

There is a comment above the ABORTED getter telling callers to cache the value in a local on hot paths, because each access goes back through the field lookup. That advice is about call sites, not this getter, and it stays accurate: the getter still does a fresh lookup on every access. I leave it in place.

The same pattern appears elsewhere, and I want the cleanup to be consistent. In the TransitDatabase instance methods, getAccessInfo, getLineInfo and getStopInfo each assign the InvokeAbstractObjectMethod result to local2 before returning it. Those should return directly too, with their argument setup left exactly as it is. The From and To properties in the cluster class assign GetInt32Value to a variable named id before returning. Those become direct returns, and their setters and explanatory comments stay unchanged. I should also search the project for other generated members with the same two-line shape, since fixing only some of them would leave the style uneven.

Since nothing functional changes, tests should pin down the current behaviour. Each of the six Error properties should return a non-null instance whose name matches its constant. Calling valueOf with each constant's name should return an instance equal to the matching property. valueOf with an unknown name should still surface the Java exception as it does now. For the cluster class, setting From and To and reading them back should round-trip the integers. The instance methods need a device or emulator run to confirm they still return an Error, or null when Java returns null.